Several screens that hang off the kitchen monitor's tool bar do not work properly. The printers-by-salon editor and the history screen cannot show each header's lines through their data relations. Under Mono they fail or come up empty. Copying the order-header table also gives a copy whose typed column properties cannot be trusted.

These screens should open and link headers to their lines the way their bindings expect: printer-salon headers to their lines, history orders to their lines, and history lines to their sub-lines. This matters because the monitor is meant to run unattended on Mono, and the new UI tests press each tool-bar button.

The typed DataSet classes behind these screens do not match what the forms seem to expect. DsImpresorasPorSalones adds its two tables, ImpresorasPorSalones and ImpresorasPorSalones_Lineas, but no relation between them. A lines BindingSource that reads the lines through the header has nothing to follow. DsHistorico has one relation, named "HistoricoComandas_HistoricoLineas". Its name probably does not match the FK_-style name the history form's bindings use. It also has no relation from HistoricoLineas to HistoricoSubLineas, so sub-lines cannot be reached from a line. The FormImpresorasPorSalones handler already talks about the lines' source "reading its relation", so the relation has to exist under the name the binding uses. I still need to check the DataMember strings in both forms to be sure the names match.

For the printers, I add a relation named "FK_ImpresorasPorSalones_Lineas_ImpresorasPorSalones" from ImpresorasPorSalones.Codigo to ImpresorasPorSalones_Lineas.Codigo. For the history, I rename the existing relation to "FK_HistoricoLineas_HistoricoComandas" and add "FK_HistoricoSubLineas_HistoricoLineas" on the composite key NumComandaHistorico plus Linea. Renaming keeps every consumer on one name. Adding a second relation under the old name would leave two paths to the same link and invite drift. All of these relations are created with createConstraints set to False. That keeps loading tolerant: a line whose header is not in memory, which can happen with history data or half-saved records, does not throw on Fill or on AddNew.

The rename has to be applied everywhere the old string appears. InitVars looks the relation up by name to refresh relationHistoricoComandas_HistoricoLineas. A stale name there would leave the field as Nothing after a merge or clone. HistoricoLineasRow.HistoricoComandasRow gets and sets its parent through ParentRelations by name, so both accessors move to the new name. I also need to search the rest of the project for the literal "HistoricoComandas_HistoricoLineas" in forms, reports or queries. Any leftover use would now fail at run time. The new sub-lines relation and the printers relation get no field or row accessors, because the bindings only need them by name.

CabeceraComandaDataTable has no Clone override, unlike a normal typed table. Without one, the copy's typed column fields are probably not guaranteed to point at the copy's own Columns. I add the usual override, which calls MyBase.Clone, casts to CabeceraComandaDataTable and calls InitVars on the copy, so that code using the column properties on a copy gets the right columns.

The other fixes belong to the same task but sit in other files. FormImpresorasPorSalones resets its header source when the first row is added, because Mono does not move the current item there. FormHistorico closes instead of hiding. FormBorradores re-enables itself before Close, since Mono will not close a disabled form. Those are separate from this file, but the relations here are what make the reset in the printers form useful.

A test should open each dialog from the monitor's tool bar and check that the lines grid fills. It should check that a new printer-salon record shows an empty but bound lines grid. It should check that selecting a history order shows its lines, and that those lines reach their sub-lines on both key columns. It should check that a clone of CabeceraComanda exposes working column properties, and that the dialogs close cleanly with no message boxes left open.